The ToString overrides in the SiplacePro business objects name their StringBuilder local `text`. That reads as if it held a string rather than a builder, and it is a generic word. Please rename it consistently across these generated-style ToString methods so the intent is clearer. The output format and behaviour must stay exactly as they are.

Each of these ToString overrides creates a StringBuilder called `text`. Inside a try block it appends the base ToString and then each property through AppendFormatSafe, using a "Name: {0}, " pattern, with collections passed through Log(). An empty catch swallows any failure, and the method returns `text.ToString()`. The name `text` is misleading because the variable is the builder, not the finished text, and `text.ToString()` reads oddly. I am renaming the local to `builder` everywhere it appears, including the final return. The same pattern repeats across many business-object classes, such as the ones with Carriers/TrayFeederType, Fiducials/CarrierCount, and Frozen. So I do this uniformly in all of them rather than in one file, because the point is consistency.

I leave the format strings, the property order, the Log() calls and the empty catch untouched. This is a pure local rename, so there are no edge cases: the returned strings must be byte-for-byte identical. Any existing test that asserts ToString output should pass unchanged. If I add a test, it should pin the exact string for one representative object, so an accidental edit to a format string gets caught.